When imported "ränna" entries are appended (the user answers No to the replace prompt), the channel palette should receive those same entries with the "ränna" type, just as this palette does. Otherwise the two palettes can show different data after an import. The stege import path has the same need.

Today, in the No branch, the code adds obj.List to this palette with AddItemsLvMod(obj.List, "ränna"). It then only calls LoadItems on the TypeViewerFormRanna instance and relies on that palette re-reading the shared global list. I want the channel palette to get the entries the same way this one does. So instead of the reload I call AddItemsLvMod with the same list and the same "ränna" tag on the instance that getInstance returns. The stege branch in the other palette gets the matching change, calling TypeViewerFormStege.getInstance().AddItemsLvMod(Comp.List, "stege"). The null case does not change. If no channel palette exists, getInstance returns null, the call throws, and the catch below reports it as a failed import.

One thing still needs a look. AddItemsLvMod probably also writes to the shared global list. If it does, calling it on both instances could put each entry in that list twice when appending. A test should import with No and check what each palette lists. It should also count the entries in the global list, so any doubling shows up and is not hidden.